The lottery event window and the event hub no longer build against the current networking and window-manager APIs. Their calls to the endpoint send methods use argument names and options that those methods probably no longer accept, and the ranking window is opened with a queue option that `OpenWindow` does not take. The project should compile again, with lottery days loading, tickets buying and hub events entering as before.

In `LotteryEventWindow`, both `Endpoints.Send<LotteryEventDayDTO>` calls for `GET_LOTTERY_EVENT_DAY` pass their callback as `response:` and add `addToQueue: false`. The `BUY_LOTTERY_EVENT_TICKET` call to `SendAndRespond` uses the named arguments `address: true` and `response:`. `EventHubElement` uses the same named style for every enter-event call and also passes `addToQueue: false`. The endpoint signatures have probably moved on. `Send` seems to call its callback `onFinished` and to have no queue flag any more, and the `SendAndRespond` parameter names no longer match. So I rename the `Send` callback to `onFinished:` and drop `addToQueue` there. For `SendAndRespond` I pass the bool and the callback positionally, so the calls no longer depend on the parameter names. That only works if the bool is still the parameter right after the argument array, which I still need to check.

`OpenWindow<LotteryEventRanking>(addToQueue:false)` stays as it is. Instead, `WindowsManager.OpenWindow` and `CloseWindow` gain an optional `addToQueue` parameter with a default of true, so existing callers keep compiling. The unused `Tapjoy` import also goes. One risk: dropping `addToQueue: false` from the send calls means they now follow the endpoint's default queuing, which needs a look so that day refreshes are not delayed. Checks should cover that the build succeeds, that switching days and the winners flow still call `InitDay`, that buying a ticket with a null message is handled, and that each hub event type still updates through `UpdateEvent`.